Editing a three-point arc by dragging its midpoint or its end point produces the wrong arc. Dragging the midpoint acts as if the end were moved, and dragging the end acts as if the midpoint were moved. Each drag should reshape the arc through the point actually being moved.

The switch on ArcPointType rebuilds the arc with Globals.ArcFrom3Points, passing points mapped into the plane's 2D coordinates through m. The call presumably takes the points in start, middle, end order. In the Mid case the current code passes p1, p2, newPosition, so the dragged point lands in the end slot. In the End case it passes p1, newPosition, p2, so the dragged point lands in the middle slot. The two argument lists are swapped between the cases. The fix is to give Mid the list p1, newPosition, p2 and End the list p1, p2, newPosition. That depends on p2 holding the end point while the midpoint is dragged and the midpoint while the end is dragged, which I should confirm where p1 and p2 are set.

Nothing else needs to change. The out values ap, rad, st and et and the inverse mapping of the center stay as they are. A collinear or degenerate drag still depends on how retVal is handled afterwards. A test should drag each point type of a known arc and check that the resulting arc passes through the new position in the correct role, with the other two points fixed.